The main window has no way to open the AGC page or the virtual network page, even though both pages exist in the project. Users need navigation entries that open each page the same way the other processing pages open, so the AGC settings and the virtual network view can be reached from the main window.

The main window holds one lazily created field per page, such as frmAFCECNC, and each navigation button's handler calls OpenFrm with the field, creating the page on first use with the null-coalescing pattern. AGC and the virtual network page have no field and no handler, so nothing can open them. I add fields frmAGC and frmVirtualNetwork and follow the same lazy pattern, so each page is built once and reused and its state survives switching between pages.

AGC sits among the toggle-style buttons, so its handler reacts to IsSelectedChanged and opens the page only when NewValue is true, like btnAFCECNC. The virtual network entry is a plain Click handler. As I understand it, the online test's strategies are kept while this page is shown, via DataReceive_ReadJointTestParam, and I note that in a doc comment. The XAML still has to wire up btnAGC and btnVirtualNetwork by these handler names; that needs checking. A test should confirm that selecting each button opens its page and that a second open reuses the same instance.